The in-process test site can only be driven with plain requests and callbacks, so nothing in the test suite can upload a file the way a browser does. That leaves the Insert Image dialog's upload path untested: a test cannot post the form with an image, and it cannot look into the image cache afterwards to see what was stored. I want tests to be able to submit a multipart form with ordinary fields plus one file to a page on the hosted site, and then read back a cached image by its id and compare it with what was sent.

The host class already runs pages through HttpRuntime.ProcessRequest and returns whatever the page writes to a StringWriter. It overrides InitializeLifetimeService to return null, so it is probably a MarshalByRefObject living in the site's AppDomain. The request it builds is probably a plain SimpleWorkerRequest, which always reports GET and carries no body, so a form post with a file cannot get through it. The editor control is gaining an OnLoad that looks for Page.Request.Form[UniqueID + "$Dialog"] and loads the named dialog form to take the post. A test therefore has to send a real multipart body that contains that field and the file.

I will subclass SimpleWorkerRequest. The subclass reports POST and answers the Content-Type and Content-Length headers. It hands over the whole body through GetPreloadedEntityBody and says the body is fully preloaded, so the runtime never asks for more. The body is built by hand around a GUID-based boundary. The fields come in as a flat array of name and value pairs, and each value is written as its own part. The file part gets a filename and application/octet-stream, and its bytes are copied in raw rather than run through a text encoding, so binary images arrive unchanged. Two limits are accepted for test input: an odd-length fields array will index past the end, and names containing quotes are not escaped.

The test then needs to see what the upload stored. Since the cache lives in the site's AppDomain, I will read it from a method on the host itself, building PersistentImageCache with a null argument and calling GetImage(id). What that null means to the cache still needs a look. A test should post an image through InsertImageDialog, take the id from the answer, and check that the cached bytes equal the file it sent.